The level/spawn loader checks whether a spawn's "plane" and "count" attributes are strings by comparing against an attribute-type enum member the reader API no longer uses. This code has to compare against the reader's current type enumeration so the file builds again. Comma-separated plane lists and counts should then be recognised as before.

While parsing each spawn entry, the loader reads "prob" as an int. It then asks the reader for the attribute type of "plane" and of "count". If the type is string and getStr fills g_tmpStr, it splits the value on commas with StrTok to build a list of plane ids or amounts. Both checks compare against AttributeTypeEnum.BRD_STRING. That no longer matches what getAttributeType returns, which is probably now the ChunkType enumeration. So the comparison is the broken piece, and the tokenising logic is fine.

The fix is to compare against ChunkType.CHUNK_TYPE_STRING in both places and leave the getStr call, its 256 limit and the tokenising alone. I'm not adding a cast or adapting the old enum, because that would hide a mismatch rather than use the reader's real return type. Other files in the project are moving to renamed enum members in the same way, so those have to line up too. A test should load a spawn whose plane is a single number and one whose plane is a comma list. The first should take the non-string path and the second should produce every listed id, and the same goes for count.